When a different analysis is loaded while the attributes form is open, the form takes on the new analysis for its title and grid. It keeps listening to the old analysis for component additions, changes, removals, renames and closing. Edits to components in the newly loaded analysis do not show up in the form. Activity on the discarded analysis can still reach the form. The form should follow whichever analysis is current, and only that one, so what it shows stays in step with what the user is working on.

Right now _AppMan_AnalysisLoaded just assigns e.Analysis to _Analysis, updates the title and lblScreenTitle, and calls OnLoad to reset the grid. The existing comment says the subscriptions made in the constructor stay on the previous analysis object. So ComponentAdded, ComponentChanged, ComponentRemoved, ComponentRenamed and AnalysisClosing are wired only to whatever analysis existed when the form was built. After a load, the grid is reset from the new analysis but never hears about later changes to it. The old analysis still holds delegates into this form, which probably also keeps the form reachable from it.

The fix is to move the subscriptions along with the field. Before reassigning, if _Analysis is not null, I unhook those five handlers from it. After assigning, I hook the same five onto the new one. I'm using the same delegate types and handler methods the constructor uses, including routing AnalysisClosing to _AppMan_AnalysisClosing. Unsubscribing with a freshly constructed delegate works because .NET delegate equality compares target and method. The null guard covers a form created without an analysis, if that can happen.

I still need to check the constructor's subscription list against these five so none is missed or doubled. I also need to check whether the form's dispose or closing path unhooks from _Analysis; if it does, it now operates on the current analysis, which is what I want. A test should load a second analysis and then confirm two things. Changing a component in it updates the form. Changing one in the first analysis no longer does.